The location picker in Terminal2 looks up a typed location code with its own copy of the database query, and other terminal forms each have their own copy too. These copies have already drifted: this one ignores location ordering. All forms should resolve a location code the same way, so a code always maps to the same location.

Right now the dialog builds a Location from textBoxLocation.Text. It then runs an inline query that joins Locations to Halls and matches on hall shortcut, aisle, rack, floor and window. If any row comes back, it takes the first row's ID and closes with DialogResult.OK. The source-location form and the Documents helper run nearly the same SQL, but they also select Blocked and add ORDER BY Locations.[Order]. This dialog's copy has no ordering. When several rows match, which ID it gets is not defined, and it may not be the ID the other screens would choose.

I will move the query into one public static Find(Location) in Documents. It fills ID and Blocked, lets the lowest Order win, and returns false when nothing matches. The dialog calls Documents.Find, which is reachable through the CYBEREL.WMS.Terminal import it already has. That leaves the System.Data and Database usings unused here, so I drop them. One behaviour change is intended: with duplicate matches the dialog now picks the same row as the other forms. The dialog still accepts a location whatever its Blocked value, as it does today. A test for Find should cover the no-match case returning false, ID and Blocked being filled on a match, and the lowest Order winning among duplicates.